The intermodulation and single-tone analyzers give wrong results in several cases. When optional settings such as MinInterModPower, MaxInterModLevel, the InterMod percent limits, ClearFundamental or FundSearchSSB are missing from the metadata, the configured defaults get replaced by empty values. For complex data, the search window for the lower intermod products on the negative-frequency side is built the wrong way round. When a measured single-tone frequency differs from the stored one, the correction goes to the wrong property. Missing settings should keep their defaults, the mirrored window should be correct, and the single-tone frequency should update.

Right now the boundary readers pass the fields straight as the out argument of TryGetMetaInfo, for example minInterModPower, maxInterModLevel, minInterModPercent, maxInterModPercent, clearFundamental and fundSearchSSB. An out parameter is always assigned, so when the key is missing the method still writes something into the field, probably the type's default. The field's preset value is then gone even though TryGetMetaInfo returns false. I will read each value into a local of the matching type (double, int or bool) and copy it to the field only when the call returns true. Checking the return value is the natural fix. It keeps the field defaults as the single source of fallbacks, instead of repeating default constants at each call site. The percent reads stay inside the usePercent branch.

In the complex branch, MinLowerInterModFreqMHz is NegLowerFund minus LowerBoundaryMHz and MaxLowerInterModFreqMHz is NegUpperFund plus UpperBoundaryMHz. On the negative-frequency side the fundamentals are probably mirrored, so NegUpperFund is the more negative of the two. The old formula then gives a window whose minimum is not the lowest edge and may even sit above the maximum. The minimum should be NegUpperFund minus UpperBoundaryMHz, and the maximum NegLowerFund plus LowerBoundaryMHz. That mirrors the positive-side window, with each fundamental paired with its own boundary. It is worth checking how the Neg* values are computed to confirm the sign convention.

In the single-tone update, the condition compares FundSingleMHz with tmpSglMHz, but the body writes tmpSglMHz into Fund1MHz. So the single-tone frequency is never corrected, and Fund1MHz, which the two-tone code probably relies on, is overwritten. The assignment should go to FundSingleMHz, the same property the comparison tests.

Tests should cover these cases. Metadata without MinInterModPower, MaxInterModLevel, the percent keys, ClearFundamental or FundSearchSSB should leave the defaults untouched, while supplied values should still be applied. For complex input, MinLowerInterModFreqMHz should be less than MaxLowerInterModFreqMHz and should mirror the positive-side window. When the measured single-tone frequency differs from the stored one by more than megaHertzDelta and isDDC is false, FundSingleMHz should change and Fund1MHz should not.